For X = Complex, the generic arithmetic helper breaks. NullValue and MinValue both fail instead of returning a value, and IsEqualToNull never treats any Complex as empty. Complex is already supported for equality, and it is documented as sharing the "empty value" branch with IndexedDouble and IndexedLong. So code that asks for the empty or minimum Complex, or checks for it, should work. Both should give Complex zero, and IsEqualToNull should report true for that value. The indexed types should keep behaving as they do now.

Today NullValue sends Complex down the same path as IndexedDouble and IndexedLong, which is (X)(object)null, and MinValue gives Complex its own case that also returns (X)(object)null. That suits the indexed types, which the IsEqualToNull comment says are tested by reference against null, so they are presumably reference types. Complex is a value type, so converting null to it fails at runtime instead of giving a value. IsEqualToNull has a matching problem: it boxes a and compares the box with null, and a boxed Complex is never null, so the check is always false for Complex.

I plan to use default(X) in both places that currently produce null. For the indexed types this is still null, and for Complex it is zero, so one shared branch serves all three and I need no separate Complex.Zero case. In IsEqualToNull I keep the reference test and add a check of a.Equals(default(T)). The reference test runs first and short-circuits, so a null indexed value never reaches Equals. For a non-null indexed value, Equals(null) should be false, but I still need to check how IndexedDouble and IndexedLong implement Equals so their result does not change. The doc comments on NullValue and on IsEqualToNull and the comment next to the MinValue Complex case have to change too: Complex now gets its default, zero, instead of null.

The tests should check three things: NullValue for Complex equals Complex.Zero, IsEqualToNull is true when given that NullValue, and MinValue for Complex is also Complex.Zero. These sit next to the existing Complex checks, which assert that Add and LessThan throw BenchVueException.